The database upgrade step drops the old tables and rebuilds them. If anything fails partway through, the exception is only printed. The old data is already gone, and the caller treats the upgrade as finished. A failed migration should leave the existing data intact and report the failure to the caller.

Right now the migration reads each old table, drops it, and inserts the converted rows, all on the same connection with no transaction around it. If an exception happens, for example when InsertAll hits a duplicate trackId primary key, the catch block prints it through ExtensionHelper.Print and returns normally. The drops before that point are permanent, and the tables still to come never get written. The caller probably goes on to record the upgrade as done, so the data is simply lost. I'll call BeginTransaction at the top of the try, Commit at its end, and in the catch call Rollback and then rethrow. That way the dropped tables come back and the caller sees the failure.

Catching the duplicate inside that one insert would only cover one cause, so I prefer the transaction over a local fix. The sibling migration helpers use the same drop-then-insert pattern, so they need the same wrapping. The comment near InsertAll also needs updating. Whether the caller handles the rethrown exception still needs checking. A test should force a duplicate trackId, then assert that the original tables and rows still exist and that the exception reaches the caller.